The side-games list in course play always shows the same generic templates, whatever course the golfer picked. It should offer the side games that apply to the selected golf course, so golfers see relevant options when setting up a round.

The load routine calls SideGamesService.GetSideGameTemplates(0, 20) with only paging values, so nothing tells the service which course is in play. It groups the result's Data by SideGameCategory and then hands SideGameGroups to ViewManager.ShowSideGames. The service is probably moving to an async method that takes a course id and returns a paged result whose collection is named Items instead of Data, so this view model has to follow that shape. I'll pass RoundSetupService.SelectedGolfCourse?.CourseId, falling back to 0 when no course is selected. Whether the backend reads 0 as "no filter" still needs a look.

Grouping stays keyed by category. The new SideGameTemplateGroup constructor takes the category and its items and builds the title from the category name. On the UI thread I'll call ViewManager.RefreshSideGameItems instead of passing the groups in, and LoadSelectedItems still has to run after SideGameGroups is assigned. Tests should check that the course id is forwarded, that the null course falls back to 0, and that the groups come out correctly from Items.